The ReplyFormat enum gives each value two names that differ only in case, so its text name is not dependable. Converting a value to a string, as the AI writing prompt does, may produce either spelling. Each format should have exactly one name.

The enum has lowercase members (text, markdown, html) plus capitalised aliases (Text, Markdown, Html) bound to the same values. Callers mix the two spellings. RenderReply defaults to ReplyFormat.Text and checks for ReplyFormat.Html. When values are duplicated, .NET does not say which name Enum.ToString returns. That matters where the AI task swaps "markdown" in the JSON instruction for wf.ToString(), and probably wherever reply_format is serialised. I will drop the aliases rather than the lowercase members, since the lowercase spelling is the canonical one. RenderReply, the article builder, the chat fallback that builds an AiChatResponse, and the AI task code all move to the lowercase names.

Any parsing of incoming reply_format strings still needs a look. Capitalised input such as "Html" must still be accepted, case-insensitively if necessary. The comment that mentions the enum name "Text" will become stale. Tests should check that ReplyFormat.text.ToString() returns "text". They should also check that RenderReply with its default format returns whitespace-only input unchanged, and that html output is wrapped in the htmlBox div.